The report generator still declares short aliases for the stiffener-panel and stiffener slenderness result lists (beam, Euler 1, Euler 2), even though the report no longer relies on them. Drop these stale references so the file only depends on the result types it really produces.

At the top of the file a block of using-aliases maps short names onto the RuleInterfaces.RU_NAV result list types. StfP points at ListStiffenerPanelResults, and BSnd, ESnd and TSnd point at the beam, Euler 1 and Euler 2 stiffener slenderness result lists. Stiffener reporting is probably handled elsewhere now, or dropped as part of the wider change, which leaves these four aliases as dead references that tie this file to interop types it no longer needs.

I'm removing only those four. The plate-related aliases (GrbP, mnThk, SlndP, MnBkl) stay, along with SFr and YldP, because they still name what the report produces. Before I do, I need to search the file for any leftover uses of StfP, BSnd, ESnd or TSnd, and confirm that code in the other changed files doesn't still expect this class to fill stiffener tables. The real test is that the project still compiles and that a generated report still contains its plate tables as before.